The visibility converters in CommonConverters are hard to read. BoolNegationToVisibilityConverter, like its sibling BoolToVisibilityConverter, routes every result through a scratch object variable called Temp01. That variable is given a default value that some paths never use, and the parsed boolean sits in a variable called Temp02. I want these methods to read plainly: return results directly and give variables meaningful names. Conversion behaviour for bool, string, Visibility and other inputs must not change.

In Convert, Temp01 starts out as Visibility.Collapsed, but nothing ever returns that starting value. The bool branch overwrites it and returns at once. So does the string branch, whether or not Boolean.TryParse succeeds. Any other value, null included, falls through to a throw. That means the variable adds nothing, and each branch can return its expression directly. I'll rename Temp02 to parsed, because it holds the TryParse output. The parameterCollapsed logic stays as it is. A Visibility parameter picks the hidden state, and anything else means Collapsed. A string that does not parse still returns Visible.

ConvertBack works differently, because its initial value of true really is the answer for non-Visibility input. For that reason I'll keep a single variable instead of returning early. I'll name it result and initialise it where it is declared, leaving the flow unchanged. Only a value equal to the chosen hidden state maps back to true.

I'll apply the same cleanup to BoolToVisibilityConverter so the two read alike. I'll also rename wipeNum to divisor in the fraction reduction loop, a rename only. A test should pin down the current behaviour of each converter. It should cover true and false with and without a Visibility parameter such as Hidden, the strings "True", "false" and an unparseable one, and that null throws. For ConvertBack it should cover each Visibility value against the parameter, plus a non-Visibility value returning true.